The forgot-password popup no longer compiles against the shared validation and notification APIs. Its email check uses a validation state value that isn't available, and its error toaster call passes parameter names the toaster manager doesn't accept. Make it build again without changing behavior.

In ForgotPasswordViewModel, the email subscription marks the field Validating and then sets Success or ValidationState.Failed, depending on whether RegexMasks.EmailValidationRegex matches. The reset-password failure path calls ShowNotificationAsync with onCloseCommand: null and displayIn: NotificationToasterType.Popup. Other view models are converging on ValidationState.Error for the failure case and on a single `type:` named argument for the popup toaster kind. That points to `Failed` and `displayIn` no longer existing, or never having matched. I'm switching to ValidationState.Error and `type: NotificationToasterType.Popup`. I'm dropping the explicit null onCloseCommand on the assumption that the parameter is optional with a null default. I still need to check that signature.

The rest of the behavior stays the same: the Validating step, the regex check, and the Error toaster with GenericErrorText. There are probably more call sites across the project that use the older enum names or argument names, and I should sweep for them. A test should confirm that an invalid email ends in ValidationState.Error and that a failed reset shows an Error toaster of type Popup.